The dashboard indicators on this bus (emergency lamp, handbrake, high beam, door buttons and the gear buttons) rewrite their renderer materials every frame, even when nothing has changed. The "only update when the state changes" checks never match the assigned dashboard materials, so each frame creates fresh material copies and reassigns them. This wastes work and keeps piling up material instances while driving. The indicators should only be updated when the bus state they reflect actually changes, should never flicker between on and off, and should look exactly as they do now.

Each frame, the lamp code reads `GetComponent<MeshRenderer>().materials`, changes slot 0 to `dashboardOn` or `dashboardOff`, and writes the array back. For the door and gear buttons there is a guard meant to skip the write when slot 0 already holds the right material. But `.materials` hands back per-renderer instances, not the assets. So `materials[0] != dashboardOn` is probably always true, and the button is rewritten every frame. The comment above the door block already suspects this. Every read of `.materials` can also create new instances, so the plain lamps (EmergencyLight, Ruchnik, HighBeam) make garbage every frame too.

The fix is to do the reading and comparing through `sharedMaterials`, which holds the assigned asset itself. Then `!= dashboardOn` and `!= dashboardOff` compare against the real assets and can actually come out false. For the three plain lamps I will also build `tempMaterial` from `sharedMaterials`, because those branches write every frame no matter what. Starting from the shared array at least avoids making a new instance on each read. Those three lamps have no guard today, and I am not adding one here.

Once the compare works, the `if / else if` shape for the buttons becomes a problem. Take a closed door whose button is already `dashboardOn`. The first condition fails only because the material already matches. Control then drops into the `else if`, which checks only `!= dashboardOff`, so it turns the button off. On the next frame the first branch turns it back on. That is a flicker that the broken compare has been hiding. So every `else if` also needs the opposite state test. For the doors that means `BC.door[i]`. In manual mode it means `BC.gear != -1`, `BC.gear != 0` and `BC.gear <= 0`, which mirror `== -1`, `== 0` and `> 0`. In automatic mode it means `!VSI.reverse` for Back and `VSI.reverse` for Forward. With these, each branch fires only when the state calls for its material and the renderer does not hold it yet.

Inside the guarded branches I leave the body alone: it still reads `.materials`, edits slot 0 and assigns back. That now runs only on a state change, so any instancing cost is rare. I still need to confirm one thing. After assigning through `.materials`, `sharedMaterials[0]` must hold the `dashboardOn`/`dashboardOff` asset itself and not a copy. If it holds a copy, the new compare would fail again. If so, the write should go through `sharedMaterials` too. The other material slots on each button should keep looking the same either way.

Edge cases. Btn_Door3 is still read only when it is assigned, so two-door variants are unaffected. In automatic mode Btn_Neutral is still not touched, as the existing comment says. The emergency lamp still lights when either blinker is active. Only slot 0 is ever replaced, so the other slots on a renderer keep their materials.

A test should flip each tracked state: each door, the gear through -1, 0 and a positive value with `BC.automatic` off, and `VSI.reverse` with it on. It should check that slot 0 of each button matches the expected asset after every frame. It should also check that holding a state steady for several frames causes no further material assignment and no alternation between on and off.